Audit-log (bitácora) entries for edits, like the delivery-date change on a sale, are recorded under a mix of movement types (EDICION, Actualizacion, Modificación, ACTUALIZAR, and others). Every edit should be logged under the one change type so the log is consistent and reports can filter reliably.

When a sale's delivery date changes, this controller builds a Bitacora for "CambioFechaEntregaVenta" with EnumTipoMovimiento.EDICION. Other call sites use Actualizacion, Modificacion, Modificación, MODIFICACION, Actualizar, ACTUALIZAR, Cambios or Modificar for the same kind of event. Those near-duplicate spellings probably no longer exist on the enum, or should not be used. I am settling on EnumTipoMovimiento.Cambio and changing every edit-logging call site to it, not keeping aliases. Mapping names onto one value would leave the confusion in the source. The bitácora arguments and the GrabarBitacora call stay as they are.

I also need an alias, using Constants = Bytescout.XLS.Constants, in this file and in the other controllers and models that use it. Some other namespace in scope probably now exposes a type named Constants, so a bare reference becomes ambiguous. One alias per file is smaller than qualifying every use. A test should check that the delivery-date change writes a bitácora row whose movement type is the change value, and that the solution builds.